When an upload to the temporary FTP folder succeeds but the rename into the target folder fails (for example because the target folder does not exist), the upload is still reported as successful and the file is not kept for resending. A later send to a server that cannot be reached can also be wrongly treated as successful. Both failures should return false, log an error and leave the file in the resend folder.

With FTPFolderTemp set, the upload goes to the temp folder first and moveFile renames it afterwards. moveFile returns nothing and ignores a null result from getFTPRequest. It then logs "umbenannt" as a result message, and the caller returns true anyway. Worse, moveFile overwrites the `filename` field with the FTP target path. Anything that later uses `filename`, probably including the move into the resend folder, would then see the wrong path. Inside getFTPRequest, `response` and `requestStream` are fields that are never cleared between attempts or calls. The check that ends the retry loop ("stays set from the first success") therefore fires on a stale value. After one good request, a later request to a dead port looks like it succeeded.

I plan to make moveFile return bool and keep the new path in a local variable so the field stays intact. It should return false when getFTPRequest gives null, and the caller should pass that result on. I also want to reset `response` and `requestStream` to null at the start of each attempt, so that only the current attempt can end the loop. I prefer this to guarding the stale fields at each call site. The test should run a real local FTP server with the target folder missing. It should check that the first SendFile returns false, that the file lands in the resend folder and that the last message is an error. It should then point at an unused port and check that a second send also fails and moves its file.